The HPM sensor driver returns wrong or missing data. Averaged reads are not real averages, the pressure data list holds temperature values, and frames are dropped when they arrive split across two reads or contain a 0x41 data byte. A sample rate such as 10 makes the config command throw. Port discovery can open COM1 when COM12 was meant, and it leaves earlier ports open. Stop leaves the port held if the write fails, and initialize reports success even when calibration could not be read. Callers need correct samples and reliable port handling.

Several faults in this driver combine to produce bad samples. In AddReadValues the reply text is split on every "41" token, and a piece counts only if it has eleven tokens ending in "42". A data byte of 0x41 therefore cuts a frame in two, and a frame that straddles two Sensor_Read calls fails on both halves. When iAvgRate is positive, the same row is summed iAvgRate times and then divided by iAvgRate, so nothing is actually averaged. AvgTempPressure also assigns the pressure raw value instead of adding it, and then overwrites the pressure sum with the temperature value. On top of that, LocalPressureData receives avgTemperatureActual. The timestamp is divided by the rate using integer division.

For framing, I will match whole frames, meaning "41", ten two-digit hex bytes, then "42", with a regex. A 0x41 inside the ten bytes then cannot end a frame early. Group 1 holds the ten data bytes plus "42", which is the same eleven-token shape the later split and checks expect. This matching assumes ByteToHex emits uppercase, space-separated pairs, and I still need to confirm that. Whatever follows the last whole frame goes into strPartialFrame and is put in front of the next read's text. If no frame matches, the whole text is carried over. Text before the first frame is dropped. The config step clears strPartialFrame and avgFrames together with the local lists, so a new run starts clean.

For averaging, I considered keeping the per-read loop, but frames can arrive one or two per read, so the pending frames have to persist across reads. An avgFrames list collects frames until iAvgRate of them are present. The code then sums them through AvgTempPressure, produces one sample, and clears the list. A frame that does not complete a group hits continue and adds nothing. AvgTempPressure must accumulate into the pressure sum and must no longer write temperature into it. The timestamp becomes the sum across the frames, because one sample spans all of their intervals. Dividing it by the rate would misstate the interval. The ABP and AirFlow drivers get the same state fields, so the behaviour stays consistent across sensors.

Port discovery currently matches port names by substring, so "COM1" matches a caption containing "(COM12)". I will match the bracketed form instead, such as "(COM12)". The code also creates a new SerialPort before checking IsOpen, so the check never closes anything and an earlier open port is abandoned. Swapping the order closes the old port first. In the stop path, Dispose and Close run only after a successful write. I will move them into a finally block so the port is released even when the stop command throws, while the result stays 11 in that case.

Two smaller items. CreateConfigCommand turns the rate into hex digits, then reparses those digits as a decimal Int16. That yields "10" for 16 but throws a FormatException for 10 ("A"). Formatting with "X2" gives "09", "10" and "0A" directly. In Sensor_Initialize, a parse error in GetAllEPPROMData currently leaves the result at 0. I will set the result to 1 before the calibration read and back to 0 after it. A failed read then reports 1, and the existing code-1 branch closes the port.

Tests should cover the following. With rate 4 and four distinct frames, the output is their mean and the timestamp is their sum. A frame split across two reads yields exactly one sample. A frame with 0x41 in its data is kept. Pressure data holds pressure, not temperature. Rate 10 produces "0A". A caption naming COM12 does not open COM1. Stop releases the port when the write throws. A calibration parse failure makes initialize return 1.